When a user activates a pending prompt while the connection is signed in, the connected screen does not report which prompt is active, unlike the login screen. The activated prompt should be exposed on the connected screen as well, until it is deactivated, so the UI can show it.

Right now ModelData carries the view plus sites, entitlements, ringfence rules and app shortcuts from the ActionCenter, and nothing about the prompt the user activated. The login view works out activeAction inline, by matching viewAction?.UserAction by reference against its actions and passing the match through EmpowerActionCenter.ToContract. ConnectedView builds its data only from the model and GetPendingPrompts, so it never sends activeAction. GetModel already has the IViewAction, so the model is the natural place to carry it.

I'll move the lookup into one method on the Empower action center that searches GetPendingConsumerActions by reference and converts with ToContract. GetModel will pass its result into a new ModelData constructor parameter, ActiveAction, typed object to hold the contract. The login view should call the same method instead of repeating the lookup. Because only pending actions are searched, a deactivated or finished prompt drops out and comes through as null. The existing test should become a theory over Idle/Login and Connected/Connected, checking the view name, the active id and that the state clears after deactivation.